Ages computed from a birth timestamp come out wrong: people are often shown a year too old. Search requests also send a position parameter even when no location is known. List pages should also be able to show the bottom loading hint without giving a position.

The age helper takes the difference in years and then adds one when the birth month is earlier than this month, or when the months match and date.Date is before today.Date. Both parts of that condition are wrong. Once a birthday has passed it over-counts, and because it compares whole dates, a same-month birth in an earlier year always passes. The correct rule runs the other way. Start from the year difference and subtract one while this year's birthday is still ahead, comparing month and then Day. Tests should cover the day before the birthday, the birthday itself, the day after, and someone born on 29 February, who stays a year younger until March in non-leap years. Age is 0 when the birth is in the current year.

In the search builder, GetMyPosition can probably leave jwd null, and "pt" is currently added anyway. I only add it when a value exists.

UIListPageShowLoading gets vPos defaulting to UIlistPageNoBottomLoadingPos. Callers such as ActivityListPage, which now use ObletroTool and pass 70, keep working. Other callers can omit the position.